Light direction is computed wrongly for any light that is not at the origin: the forward vector gets shifted by the entity's position. The project is also dropping its custom shaders in favour of the built-in XNA effects. Lights need to point the right way, and the lighting code should stop feeding parameters to the old shader.

Right now the light class's direction property runs Vector3.Forward through Vector3.Transform with the entity's Matrix and then normalizes the result. Transform applies the translation part of the matrix too, so a light placed away from the origin gets a direction pulled toward its own position. Normalizing afterwards does not undo that. A direction should only be rotated, so TransformNormal, which ignores translation, is the correct call. Non-uniform scale on a light would still skew it slightly, but the normalize handles plain uniform scale. A test should place a rotated light far from the origin and check that its direction matches the same light at the origin.

The static passToShader method sets xLightCount, xLightPosition and the other arrays on a custom Effect. The terrain and mesh render paths are moving to BasicEffect through Graphics.renderLightsBasic and renderFog, and the sprite is moving to AlphaTestEffect. That leaves no caller for passToShader, so I am removing it. I am keeping the code that fills the light arrays and miLightCount, because other code may still read them, and that needs a check.